The load layout, check in layout and check out layout actions on the order book grid's customization menu do not reliably act on the order book grid itself. They should always target the order book grid, so that layouts are loaded and exchanged with the grid the user is working on.

Right now OnLoadLayout, OnCheckInLayout and OnCheckOutLayout each get their grid by casting this.Component to GridEXAdv. That ties each handler to whatever component the host was attached to. If that is not the order book grid, or not a GridEXAdv at all, the cast either fails or the layout goes to the wrong grid. There is already a GrdOrderBook member that names the intended target. So I will point the local OrderBook variable at GrdOrderBook in all three handlers and leave the rest of each method as it is. This is simpler than adding type checks around the cast.

I still need to check that GrdOrderBook is assigned before any of these menu handlers can fire. If it might be null, the dialogs would open and then fail when the layout is applied. A test should open each of the three actions and confirm the layout lands on GrdOrderBook. It should also confirm nothing throws when this.Component is not the order book.